For the Tordanex03 device, the algorithms view does not show how the heat-energy accounting subsystems are configured. Each subsystem should be listed with its number and name, followed by the temperature/pressure variables, channels, mass variables and Q variables it uses, its Q and mass algorithm codes, and whether it uses ambient temperature and cold-water temperature and pressure. The journal form's subsystem selector should be filled with the same numbered names, so the user can pick a subsystem for the journal and recognise it from this list.

The form already has an AlgoritmsListView, and the device form keeps an array PodSystemaYchetaTY of Structures.PodSystemaYchetaTY records. Today nothing turns those records into rows, and the PodSystemComboBox on MagazinForm is not filled from them. I want a single method that walks the array, clears the list view and the combo box, and rebuilds both from it. That way the journal selector and the algorithms list always agree on numbering and names.

Several fields in the struct are fixed buffers: NamePodSystem, AlgoritmQ and AlgoritmMassa. The information and sensor forms read fixed buffers by copying the struct into a local and taking &Field.FixedElementField. I'll do the same, so the method has to be unsafe. The name is built with new string over Structures.NamePodSystem_Len chars and cut at the first '\0', because the tail of the block is zero-filled. I prefix it with "i + 1." so the numbering starts at 1 for the user. The algorithm blocks are byte codes with no known meaning to display yet. I print the 5 bytes as decimal numbers separated by spaces rather than invent an interpretation. The use flags are shown as "используется"/"не используется" (for cold water "используются"/"не используются"), treating any non-zero value as on.

The variable ranges come as a first index from 0 plus a count. A small GetRange helper prints "First+1 – First+Count", or "нет" when Count is 0. Without that check, a zero count would print a backwards range like "5 – 4". I wrap the filling in BeginUpdate/EndUpdate, since each subsystem adds nine rows. The subsystem header row repeats the same numbered name that goes into the combo box.

Whatever loads the subsystem table from the device probably still needs to call this method after the data arrives. I'll check where the other Show* methods are triggered. A test should check several things. Names of exactly 9 characters and shorter zero-padded names both come out cleanly. A zero count prints "нет". A non-zero range is 1-based and inclusive. The combo box ends up with one entry per element of PodSystemaYchetaTY, in order, matching the header rows. Calling the method twice does not duplicate rows.